The session statistic for vehicle damage is called `SESSION.STAT.VEHCLE_DMG`, which is misspelled. In the online score handling, the local for the parsed opponent payload is `scorInfo`, and the debug message repeats that spelling. The typos make the stat hard to find and look careless in logs. The stat should be spelled VEHICLE_DMG everywhere it is used, and the local name and its log text should read scoreInfo. Behaviour must not change.

Today the end-of-race code stores the clamped damage percentage in `SESSION.STAT.VEHCLE_DMG`. That field is declared as a public static int in `SESSION.STAT`. It is read by the race summary log in `Race` and asserted in `RaceTests`. Anyone searching for "VEHICLE" misses it. Separately, the opponent score handler parses the payload into a Hashtable named `scorInfo`. It logs "scorInfo is null!" when parsing fails, and both spellings are just typos. I considered adding a correctly spelled alias and keeping the old field. But it is a plain static field with a handful of uses, so a straight rename is simpler and leaves no duplicate state to keep in sync.

Renaming the field forces every reference to change at once. The compiler will catch any I miss, and I still need a look across the project, including the files I am not editing by hand, for other readers of the damage stat. No serialization or network key uses the field name, as far as I can tell, but that is worth confirming. The payload keys "final_score" and "time_left" stay untouched. The local rename in the try block is purely cosmetic. The existing race test, which expects a value of 10 after one barrier hit, keeps pinning down the damage value under the new name. The only observable text change is the null-payload debug message.